In the selection-handling loop of the preprocessor UI, each project entity is cast into a local named temp, temp1, temp2 and so on, one per entity kind. With six near-identical blocks, the numbered names say nothing about which type each holds, which makes the code hard to read and easy to get wrong when copying a block. For example, one could check temp3 against the wrong dictionary. I want the locals to carry meaningful names that match their types, with behaviour left exactly as it is. It is a readability cleanup only.

Inside the foreach over items, any item that is an IProjectEntity goes through six checks. Each check does an `as` cast to one concrete type: AmTask, AmCondition, AmLoadCase, AmMonitor, AmParameters or AmFunction. If the cast is not null and the matching DataCenter.Instance dictionary contains its Id, the code calls SetSelected(selectStatus) on the stored instance and ORs the result into addedOrRemovedFlag. The logic is fine. The problem is that the locals are called temp, temp1 through temp5. Each block uses its variable three times, so a slip like pairing temp3 with AmParameters would compile and go unnoticed.

I am going to rename each local after its type in camel case: amTask, amCondition, amLoadCase, amMonitor, amParameters and amFunction. Each name then visibly lines up with the dictionary it indexes, so a mismatch is easy to spot in review. I considered reshaping the code more heavily, for example with pattern-matching `is` expressions or a lookup table of dictionaries keyed by type. Those would change the structure and possibly depend on the language version in use. I want this step to be a pure rename with nothing to reason about semantically. The order of the checks, the null guards, the ContainsKey calls and the |= accumulation all stay exactly as they are.

Scoping is the one thing I need to check. All six locals are declared inside the same if block in the loop body. The new names must not collide with anything already in that scope or an enclosing one, such as a parameter, a field the code relies on without a qualifier, or another local in the method. amParameters looks like the DataCenter.Instance.AmParameters property, but C# is case-sensitive and the property is always reached through DataCenter.Instance, so nothing is shadowed. If the class itself has members with these lowercase names, the locals would shadow them. I'll look at the rest of the class before settling on the names.

Nothing outside this method refers to these locals, so no other code needs to change. The rest of the loop body and the method after the block stay untouched.

Since the behaviour does not change, a test only needs to show that selection still works the same. For each of the six entity kinds, I would put an entity in its DataCenter dictionary and pass a copy with the same Id. The stored instance should get SetSelected with the given status, and addedOrRemovedFlag should reflect that call's return value. An item whose Id is not in the dictionary should be skipped. A mixed list should OR the flags together. Running this before and after the rename confirms it is purely cosmetic.